The unit-rate helpers on MainForm (FillRates, GetRateValue, GetRateFactor, GetRateLabel, GetRateCode, and the loader that fills them) all share one static DataView whose name, `ekle`, says nothing about what it holds. Anyone reading or debugging these helpers has to work out from usage that it is the cached unit-rate table. Please give it a name that says it holds the unit rates, as part of the ongoing cleanup of unclear MainForm member names. Rate lookups, filtering and sorting must behave exactly as they do now.

The field is a private static System.Data.DataView declared at the bottom of MainForm. A loader clears its underlying Table and refills it with Table.Load from objComm.ExecuteReader(), and any failure there falls into an empty catch. The five public static rate helpers then work on that same view. Each one sets RowFilter from the item table code, after replacing one substring in it, and in some cases also the product unit code. The helpers then read either the first row or every row. FillRates also sets Sort before it builds MiscTable entries into the ArrayList. GetRateValue and GetRateFactor cast a column to double inside a try, with defaults of 0 and 1. GetRateLabel and GetRateCode return a column's text, or an empty string when nothing matches.

The trouble is only the name. `ekle` gives no hint that this is the unit-rate cache. Because all the helpers share it through RowFilter, a reader has to trace several methods before it is clear what they are querying. Other MainForm members are getting readable names in the same cleanup (SlotsPerRow, MessageBoxTitle, HelpNamespaceFile, MenuExitMode, openViewCount), so this one should match. I am choosing `unitRatesView`. It says what the data is and that it is a DataView rather than the table itself, and that matters because the code also reaches `.Table` on it.

I am keeping this to a plain rename and not reshaping the helpers. The code suggests other options: give each helper its own view, or pass the filter in instead of changing shared state. Either would change behavior, for example which Sort is in effect when a GetRate* call reads row 0, since only FillRates sets Sort. A rename cannot move any of that, and a cleanup pass should not quietly change lookup results. The StringTable.Lookup keys and the replace logic stay exactly as they are.

The field is private but static, and MainForm is a partial class. Any other part of MainForm in the project could still use `ekle`, so I need to search the whole class, not just this part, and update every use. Leaving one behind would be a compile error rather than a silent fault, which makes this easy to check. I should also look for the name inside strings or comments, in case anything refers to it by text. Reflection on a private field name seems unlikely, but a quick search will settle it. The field is private, so nothing outside MainForm can bind to it, and the public helper signatures do not change.

For edge cases I only need sameness. The empty catch around Table.Load still leaves the view with whatever it held, or empty after Clear if the load fails. An empty view still gives 0, 1 or empty strings from the helpers. The initializer still creates a new DataView with no table attached.

A test should load a known set of unit-rate rows, then check that FillRates returns the same MiscTable code and label pairs in the same order. GetRateValue and GetRateFactor should return the same doubles for a matching item and unit, and their defaults when nothing matches. GetRateLabel and GetRateCode should return the same first-row text. A clean build of the whole solution confirms that no reference to the old name remains.